Several names in this dialog are misspelled or misleading. The shared setting that stores whether the two attachment filters combine with AND is spelled "Oeprator". One filter helper carries a stray "d" in "OrdEquals". The drag handler in this dialog, and the one in the email sort dialog, are named as if they belonged to a login window. Nearby code in the main window uses an Id name that reads like a user Id and a "messageID" variable that actually holds a whole message. These names make the code harder to search and to read. Fix the spelling and naming without changing any behaviour.

The dialog does three things with the names in question. It hooks MouseLeftButtonDown to a handler named LoginWindow_MouseLeftButtonDown that only calls DragMove. It reads and writes AppsVariables.defFilterOepratorAnd in three places: when it loads to set OptAND and OptOR, when it applies to store OptAND.IsChecked.Value, and when it clears to reset the value to true. It also calls a private helper, FilterBothOrdEqualsTo, from the NameOperator2 branches 2 and 3. None of these names is wrong at runtime. They are misspellings, or leftovers from another window, and that is the whole problem.

I will rename in place rather than add aliases or wrappers. Keeping the old names alongside the new ones would leave the typo searchable and invite new uses of it. The handler becomes Window_MouseLeftButtonDown. The helper becomes FilterBothOrEqualsTo, so that it reads next to its sibling filter methods. The setting becomes defFilterOperatorAnd. The email sort dialog has the same copied handler, so I rename it there too for consistency. In the main window's attachment-save code, CurrentUId actually holds the attachment Id taken from the hyperlink Tag, so it becomes attachmentId. The variable messageID holds the MimeMessage returned by GetMessage, so it becomes mimeMessage.

The renamed field is declared elsewhere, probably in the AppsVariables class. Its declaration has to change together with these uses, and every other reference in the project needs a search so the build doesn't break. If the value is persisted by name, for example in a settings file or a serializer, renaming could lose a saved preference. That still needs a look before I rely on the rename being purely cosmetic. The handlers are attached in the constructor with +=. If any XAML also refers to them by name, that reference must change as well, or the XAML compile will fail.

No behaviour should change, so there is little new to test. The build must succeed. The load, apply and clear paths must still round-trip the AND/OR choice: set OR, apply, reopen, and OR is still selected. After a reset, AND must be selected again. Branches 2 and 3 of the second operator should produce the same filtered email lists as before. Dragging both dialogs should still move them.